The test setup that is meant to reproduce the state after login does not reliably get there. It runs a different initializer than the terminal runs after login, and its wait may sit out its full budget on trade pips. The setup should match the real post-login initialization and wait only on data it actually needs.

The setup gives the current trade account an empty AccountMarketOrderTypes list and calls CacheManager.LoadBaseInfo. It then runs new LoginService().Initialize() and CacheManager.GetParameterRuleListAndMerage. After that it polls up to 300 times, sleeping 100 ms each time, until three things hold: CacheGoodsBaseInfos has entries, CacheMarketDetails has entries, and UserManager.DicTradePips contains the current account's TradeCode. The comment says the aim is to get the same parameter rules as after login. I think the initializer the terminal really runs at that point is AccountPanel's Initialize, not LoginService's, so the setup does not match the real path.

I will swap in AccountPanel().Initialize(). I will also drop the DicTradePips condition, because I doubt that initializer fills trade pips for this account. If it does not, the loop burns its whole budget and then carries on in a state the tests never needed. I still need to check that AccountPanel can be built in the test domain without UI setup it does not get here. The test should confirm that once the setup finishes, both caches have entries and the parameter rules are merged.